The test suite fakes player input by reflecting into InputController's private events in more than one place. Each test file repeats the same fragile incantation, and the MimicZ minigame test inlines it. Tests should simulate key presses and wheel turns in one shared way, so a change to the input controller breaks only one spot.

In the MimicZ test, every pose in game.Movement fires a key press by fetching the private OnKeyPress field of InputController through reflection on GameCore.Core.inputMgr. It casts the field to a delegate and calls DynamicInvoke inside F.Do. Another test class has its own private Raise helper that does exactly the same thing for OnKeyPress and OnScrollWheel. The duplication is the problem: two copies of brittle reflection that must agree on field names and binding flags.

I'm moving that helper onto the fixture as a public Raise(evt, arg) that keeps the F.Do wrapping, so it still runs on the game thread. I'm making it a fixture method, not a static utility, because every test already holds F and routes work through its Do. MimicZ then calls F.Raise("OnKeyPress", key) and drops its System.Reflection import. Behaviour should be unchanged. The existing MimicZ verdict assertion, plus the Tab, W and scroll-wheel checks in the other test, should keep passing.